Markups that report physical properties need the surface area, the enclosed volume and a centre point for one or more meshes, each given as a point list and a face list. Each face list holds a vertex count followed by that many indices, and a face may be any polygon. Today there is no single helper that works these out. The result should be a positive volume, a flag saying whether the surface encloses any volume, and a sensible centre: the centre of mass when there is a volume, otherwise the area-weighted centre of the surface.

The utilities class already has TriangleArea, an Epsilon constant and polygon-area helpers, but nothing that walks a whole face list. The face format packs a count followed by that many indices. I step through each list by faces[j] + 1 and fan each polygon from its first vertex into faces[j] − 2 triangles. A face with fewer than three vertices gives no triangles and is skipped. Each triangle adds its area to the total and area times its centroid to a weighted sum. When checkVolume is set, it also adds the signed tetrahedron volume to the origin, p0·(p1×p2)/6, and that volume times the tetrahedron centroid, (p0+p1+p2)/4, since the fourth vertex is the origin. I accumulate in doubles and cast the float coordinates before summing, to keep precision across many triangles.

I use the divergence-theorem sum instead of a voxel or bounding-box estimate because it is exact for closed meshes and costs one pass. Because volume and moment carry the same sign, the centre comes out right whatever the winding. I take the absolute value of the volume only after dividing. closedVolume is true only when checkVolume is set and |volume| > Epsilon. A surface whose signed volume to the origin comes within Epsilon of zero therefore falls back to the area-weighted centre, which an open surface need not do. With no area at all, the division is 0/0 and gives NaN, which the summary states so callers can check for it. All meshes share the origin, so they must already be in one coordinate space, and pointLists and faceLists must pair index for index. Callers should probably be checked for both.

Tests should pin down these cases. A unit cube gives area 6, volume 1 and centre (0.5, 0.5, 0.5). Reversed winding gives the same positive volume and centre. A single open quad in a plane through the origin gives closedVolume false and the quad centroid. With checkVolume false, the volume stays 0. Empty input gives a NaN centre. Quad faces should also be compared against the same shape split into triangles.